The shared number formatter that every lobby, table, chip, cash and jackpot label uses has an unclear method name, `bds`. Someone reading a call like `NumberFormatter.bds(item_data.baseCoin)` cannot tell what it does without opening the formatter. We want the method renamed to something descriptive and every caller across the games updated to match. The text players see in these labels should not change.

Today the room list item builds its blind text, "Blind:x/y" from `baseCoin` and `addTime`, and its "Min/Max:" text from `minCoin` and `maxCoin`. Both go through `NumberFormatter.bds`, and this happens in two separate setup paths in the same class. The same call turns up all over the project: the point-game hall, player chip labels, cash text, jackpot values and buy-jackpot buttons. I'm renaming it to `NumberFormatter.Format` and updating every caller together. I could keep `bds` as a forwarding alias, but that would leave two names for one thing. A clean rename lets the compiler find any call site I miss, including files beyond the ones I've gone through.

I mean this as a pure rename. I still need to look in the formatter itself to confirm that only the name changes and the output stays the same. That matters in one place in particular. The tween helper in `RootForPointGame` reads the current label back by stripping "." and "," and then calling `long.TryParse`. If the separators in the output ever changed, the animated counters would quietly start from zero. A test should fix the formatted strings for representative values such as zero, small amounts, thousands and the 999999999 jackpot cap. It should also check that each string survives that strip-and-parse round trip.